The marble editor form still calls the shared marble math helper by its old "Sila" name. That helper is moving to the "Velrato" prefix, which the form's operation draft type already uses, and the factory service is switching over at the same time. Once the old name is gone, the editor stops compiling. I want the editor to use the helper's new name everywhere. Nothing should change for users: unit names, wage amounts, rate captions, dimension checks, quantities, areas and edge text must come out exactly as they do today.

The editor calls the marble math helper, SilaMarbleMath, in several places. It uses UnitName to fill the services table and to build the wage rate caption. It uses CalculateWageAmounts for the base wage amount, passing a sign of -1 on return documents and 1 otherwise. RateText formats the caption, ValidateDimensions checks draft dimensions, Quantity computes cut quantities, Area computes the piece area in RefreshGeometry, and EdgeText fills the EdgesText column on operation rows. None of these calls needs different behaviour. Only the type name they go through is changing.

The cause is the move of shared helpers to the Velrato prefix. This form already works with VelratoMarbleOperationDraft. The factory service is moving from SilaMarbleMath to VelratoMarbleMath too, along with VelratoReadOnlyDataLoader, VelratoInvoiceProfitCalculationService and VelratoDocumentClassificationFamilies. If the editor keeps the old name, it breaks once the old type disappears. It would also keep two names alive for one helper, and I want to avoid that.

I could add an Imports alias mapping the old name to the new one, or keep a thin forwarding class under the old name. Both would leave SilaMarbleMath in the source and hide the real type from anyone reading the form. Renaming each call site directly keeps one name and no indirection. It is a mechanical edit with no change to arguments or argument order. I am deliberately leaving the enums alone. SilaMarbleUnit, SilaMarbleRateKind and SilaMarbleEdges keep their current names here, as they do in the factory service's changed lines. Renaming them is a separate step and would widen this change for no immediate gain.

Edge cases are about keeping behaviour exactly as it is. The services table still deduplicates through seen.Add, and operations with ServiceItemID of 0 or less are still skipped. The early return of 0 in the quantity path still fires for piece and square-metre units with no manual quantity and a length or width of 0 or less. The area in RefreshGeometry still falls back to 0 unless the dimensions are valid and positive. WageRateCaption still appends the same Arabic suffix for percent rates, or the base currency name and unit otherwise. All of this logic stays in the form, and only the qualifier in front of the helper calls changes.

Beyond this form, I need to search the whole project for any remaining SilaMarbleMath references. Other forms, reports or the designer partial of this class probably still use it, and all of them have to switch before the old type goes away. I also need to confirm that VelratoMarbleMath exposes every member used here with the same signatures: UnitName, CalculateWageAmounts with its BaseAmount result, RateText, ValidateDimensions, Quantity, Area and EdgeText.

The first check is that the project builds with no SilaMarbleMath left anywhere. After that, tests should pin down that the outputs are unchanged. WageRateCaption should give the same text for a percent operation and a per-unit operation. The wage base amount should keep the same value and sign for a normal document and a return document. The area for given length, width and piece count should be unchanged, and so should the edge text for a given set of edges. ValidateDimensions should still reject bad dimensions with the same exception.